The game tests boot the world with bare platform numbers such as `DllMain.Main(1)`, `Boot(4)` or `AssetsCenter.Platform = 1`. A reader cannot tell which device each test means without looking up the mapping. The tests should name the platform (headset, mobile or Windows PC) so the intent reads directly and stays correct if the values change.

In this photo test I boot with `DllMain.Main(1)` and then set `AssetsCenter.Platform = 1` before opening the bracelet's camera panel. From the other tests I infer that 1 means the VR headset, 2 mobile and 4 Windows PC. The same literals are scattered through the startup, world, props, settings, onboarding and HUD tests, and the defaults of helpers such as `PropsScene.Boot` also use them. Nothing ties the numbers to their meaning, so a typo or a changed value would quietly boot the wrong platform.

I'll use the named constants on `DllMain` (`PLATFORM_VR`, `PLATFORM_MOBILE`, `PLATFORM_PCWIN`) rather than local constants or an enum. Then the tests and the game share one definition, and everything still passes as `int`. Parameter defaults must be compile-time constants, so these need to be `const`, not `static readonly`, for `Boot(int platform = DllMain.PLATFORM_PCWIN)` to compile. Files that don't yet import `Hotfix` need that using added. The values don't change, so behaviour stays identical. The existing tests keep pinning it: on VR the panel counts down and uploads, on PC the local video plays.